After a BLE MIDI device disconnects, or when it is linked a second time, the old GATT characteristic keeps its notification handler attached and the old service object is never released. Stale notifications can then arrive twice or from a dead connection. Also, the app never hears that the link has ended, because no state-change event fires. Cleanup should leave nothing behind, and the disconnect should be reported so callers can update their UI and state.

Today, when notify enable succeeds, the code stores the characteristic in registeredCharacteristic and adds Characteristic_ValueChanged. It never takes that handler off. If the notify path runs again, for example on a relink within the same object, the old characteristic keeps its subscription and the new one adds another. The private Dispose releases registeredService and bluetoothLeDevice and nulls both, but it leaves the characteristic and its handler untouched. Before storing a new service, the code also overwrites registeredService without releasing the previous one, so that service object leaks.

I will make each assignment release what it replaces. Before registeredCharacteristic is reassigned, I detach the handler from the old one. Before registeredService is overwritten, I dispose the old one. In Dispose, the detach goes inside the existing try, ahead of the service disposal, and registeredCharacteristic is nulled after the try alongside the other two fields. A failure there still ends with every field null. I keep the swallow-and-log style rather than making this IDisposable, because Dispose is private cleanup and callers depend on a later LinkAsync starting fresh.

The unlink method currently calls Dispose and returns without updating state. After cleanup, I set state to BLE_MIDI_DEVICE_STATE_DISLINKED and invoke OnBleMidiStateChangedEvent with the device and that state, so listeners learn of the disconnect. It fires regardless of the result value; I should check whether that holds for every caller. Tests should pin down three things. Linking twice must yield one ValueChanged delivery per notification. After unlinking, no notifications may arrive. Exactly one DISLINKED event must fire per unlink.